The article-details copy dialog can carry dimensions, weights and purchase prices from a source article to its targets, but not the article's features (tArtikelMerkmal), so users still set features on every target by hand. Features should be copyable too, with the dialog's append and replace modes. When appending, a target must not get a second entry for a value it already has for that feature, even if that value sits under a different key. Source entries with no feature must be left out. Other values are added after the target's own. This needs tests pinning that behaviour.

The copy dialog's strategy list is being extended with a feature strategy after the dimension/weight and purchase-price ones, and Artikel now loads its features and rewrites tArtikelMerkmal when they change. The tests for this class do not cover that yet. Their idle helper, MasseErsetzenUndKopieren, always ticks Rows[0].Cells[2] in StrategienGrid, which means "dimensions and weights, replace", and nothing else. The fake connection answers only queries starting with "SELECT tArtikel.cArtNr" and returns null for everything else. So once Artikel.Laden also asks for features, those queries get no table back.

I make the helper take the row and column to tick. I rename it WaehlenUndKopieren(zeile, spalte, zweitesMal), because it no longer only picks the dimensions. The strategy order gives the rows: 0 is dimensions and weights, 2 is features. The mode columns are 1 for append and 2 for replace, and I record that in its summary. The existing tests switch to (0, 2) and so keep exactly what they did before. I prefer this to a second, feature-only helper that would copy the close-messages and second-opening logic.

For the feature query I add a branch in Datenbank. It answers SQL starting with "SELECT tArtikelMerkmal.kMerkmal" with a table built by a small Merkmale(kArtikel) method. I use FakeConnection.Row to get typed columns kMerkmal, kMerkmalWert and cWert, then clear its one row and add the data. I pick the data to hit the edge cases in one run. Source 7 has feature 1 with value 10 "rot", feature 2 with 20 "groß", and an entry with feature 0, value 30 "ohne". Target 8 has feature 1 with 11 "rot", which is the same text under another key, and feature 2 with 21 "klein". Target 9 has nothing. This check runs before the cArtNr check and the vorher callback still fires first, so the error-path test's hook keeps seeing every query.

The new test appends features to "8;9". It takes the statements beginning "SET XACT_ABORT ON; BEGIN TRANSACTION; DELETE FROM dbo.tArtikelMerkmal" and first asserts they go to articles 8 and 9 in that order. For 8 it expects the existing pairs first, (1, 11) and (2, 21), then (2, 20) appended. Feature 1 "rot" is skipped because the value matches by text even though the key differs. The feature-0 entry is skipped, and a second value for feature 2 is allowed. For 9 it expects (1, 10) and (2, 20) only. The parameters are indexed @kMerkmal0, @kMerkmalWert0 and so on, matching how Speichern numbers them, so I compare the key=value strings in order and leave out @kArtikel. I also assert that no "UPDATE dbo.tArtikel" goes out, because only features were chosen and the dimension columns must not be written.

Whether the strategy really compares values by StandardSpracheWert rather than by Pk, and whether it skips kMerkmal 0, still needs a look in CopyMerkmaleStrategy. The test states the wanted outcome either way. Artikel.Laden's query text also needs checking against the prefix I match, and its column names against kMerkmal, kMerkmalWert and cWert.

The replace mode for features is not covered here. The row and column parameters make that a one-line setup for a later test. The existing dimension tests should pass unchanged. Their targets now also load features, and the fake answers those queries. Features are not written back in those tests, since nothing in the feature collection changes, so their assertions on tArtikel stay valid.